Our firmware upgrade dialog sometimes rejects a valid package, or checks it against the wrong current version. When a package lists a main FPGA entry followed by other entries, such as a secondary FPGA, the main FPGA version from the package ends up compared against the DigitGenerator version instead of the detector's main FPGA version. The check should compare against the component whose version the package actually carries, whatever the entry order. Also, when a package fails to load, the Start Upgrade button stays enabled from the previous package. It should be disabled so nobody can start an upgrade with a rejected file.

While parsing the package's sub-entries, the loader assigns each entry's type to eDeviceType, so that field ends up holding the last listed entry's type. Only the main FPGA branch sets strPacketVersionCheck, which it builds from nVerSub0 and nVerSub1. The AllInOne and AECBOX branches clear it, and for AllInOne the comments say a version may then come back from the header through GetSubDevicesVersionInfo. Later, CheckPackFPDVersion chooses strFPGAVersionCheck only when eDeviceType is Enm_FW_FPGA, and uses strDgVersionCheck otherwise.

The selector and the value being checked come from different places. The value is whichever entry last wrote strPacketVersionCheck. The selector is simply the last entry. Suppose a main FPGA entry is followed by Enm_FW_FPGAREAD1 or any other type that leaves strPacketVersionCheck untouched. The package still holds a main FPGA version, but it gets compared with the DigitGenerator version, so the check fails or passes for the wrong reason.

I could redefine eDeviceType as "type of the entry that supplied the version", but its comment says CheckPackFPDVersion relies on it keeping the last entry's type, and I don't want to audit every reader now. Instead I'll add a separate field, ePacketVersionType, and assign it at exactly the places that write strPacketVersionCheck: the FPGA branch, and the AllInOne and AECBOX branches that clear it. CheckPackFPDVersion then reads ePacketVersionType instead of eDeviceType. The AllInOne and AECBOX cases record their own types, not Enm_FW_FPGA. If GetSubDevicesVersionInfo puts a header AEC version back in, it is still compared against strDgVersionCheck, which matches the old behaviour for those last-entry cases. The field also has to be reset to Enm_FW_NULL wherever strPacketVersionCheck is reset at the start of a load, so a type from the previous package cannot carry over.

In the load-failure path, btnBrowse is re-enabled but btnStartUpgrade is left as it was. If the earlier package had enabled it, the user could start an upgrade after a failed load, so I'll set btnStartUpgrade.IsEnabled to false there too. One edge case stays: if no entry sets a version, strPacketVersionCheck stays empty and the check's outer condition skips the comparison, same as before.

Tests should cover a package with a main FPGA entry followed by a secondary FPGA entry and confirm the comparison uses strFPGAVersionCheck. A package whose only or last entry is main FPGA should behave as before. Main FPGA followed by AECBOX or AllInOne should still not compare against the FPGA version. Loading a second package must not inherit the first package's version type. After a good load, a failed load should leave Start Upgrade disabled.